The wall-face finish deduction calculators pick out external walls by a wall category code they read from `ComponentCategory`, which probably no longer resolves, so these calculators do not build. Wall filtering should work from a category code based on the wall component type.

Today this calculator takes the first ghost-component group from `modelInstance.RecentGhostCompoents.Values[0]`. It keeps the members whose `Categories` contain `ComponentCategory.WDQ.Code`, then works through those walls. Any other ZhuangShi calculator that filters on that code will hit the same lookup problem. The filtering rule itself is fine. What is failing is where the code gets the wall code from. So I keep the filter as it is and only point it at a new static holder in the same `BriraLin.RAC.Core.DB.Component.Categories` namespace. That holder builds `WDQ` from `ComponentType.Qiang`. Because the namespace stays the same, the existing using still covers it, and moving that line is cosmetic.

Nothing else here changes. The comment says an empty `Values` collection still throws, and a missing DWQSJ still counts as 0.0. One of the sibling calculators needs the same swap, and another types its room as `ModelInstance`. A test should check two things: a ghost component tagged with the `Qiang` type number is picked as an external wall, and one without that code is left out.